The vampire NPC script drives its animator and starts its fight dialog with string literals spread through the class: "Hide", "Attack", "Bats", "DieFromGun" and "vampireFight". A typo in any of these fails quietly at runtime, and renaming a state or trigger means hunting through method bodies. Other scripts in the project are moving their animator, dialog and shader names into named values. This one should follow suit so each name is defined once and easy to find. Behaviour must not change.

Right now VampireLevel5 hard-codes every animator name where it is used. Awake plays "Hide". Attack sets "Attack". BoardingAttackRoutine sets "Bats" before it starts the bats sound and effect. The callback after the ending video sets "DieFromGun". Activation runs the "vampireFight" dialog, with Die as the completion action. None of these names is checked until the animator or the dialog manager looks it up, so a misspelling only shows up in play.

I'm replacing each literal with a named constant on the class. The constants are HIDE_ANIMATOR_STATE, ATTACK_ANIMATOR_TRIGGER, BATS_ANIMATOR_TRIGGER, DIE_ANIMATOR_TRIGGER and FIGHT_FIALOG. The dialog constant is spelled FIGHT_FIALOG, and I'll keep it consistent wherever it is referenced. The same pattern is going into WoodenBomb, BatForm, CrowLevel4 and AdditiveColor, so the codebase ends up with one convention. I'm sticking with string constants rather than hashed parameter IDs. That keeps the calls to Play and SetTrigger in the same form and the change purely a rename.

The main risk is a constant whose value doesn't match the old literal exactly, including case. That would silently break the hide pose, the attack, the bat transformation or the death trigger. Each value has to be copied exactly from the string it replaces. The activation guard and the order of the calls stay as they are. A useful test runs through activation and the boarding routine and confirms that the same states, triggers and dialog fire as before.